The DBM entity classes, CFPeriodoEscluso among them, don't agree on how they declare themselves. Their key types report a different Domain from class to class, some per-table or ad hoc values such as Cf, Single, Tenant or a value named after the table. Some carry a using directive they no longer need. Each entity should report the ERP domain and carry the standard LINQ table mapping to its dbo table, so the entities behave the same way everywhere.

In CFPeriodoEscluso the nested key type, built from Cd_CF, TipoRata, MeseInizio, GiornoInizio, MeseFine and GiornoFine, returns Domain.Cf from its Domain property. The sibling entities I'm aligning return Domain.Single, Domain.Tenant, Domain.OperatoreWidget, Domain.OperatoreRuolo or Domain.CAFormulaMis. That scattering is the problem. I'm settling on Domain.ERP because every one of these classes lives in Tornenix.ERP.DBM. Anything that builds resource ids or groups keys by Domain will probably see different values afterwards, so callers that compare or persist those ids need a look. The class also carries only the custom DbTable attribute. I'm adding System.Data.Linq.Mapping.Table with Name "dbo.CFPeriodoEscluso", the same table name DbTable uses, and leaving DbTable and its PrimaryKeys untouched. I'm spelling the attribute fully qualified so no new using is needed, and I'm dropping the unused Tornenix.Linq.Expressions import.

I'm not adding Column mappings to this class's properties here. Other entities get those separately where their keys need them, and whether this class needs them too still needs a look. A test should check that a CFPeriodoEscluso key reports Domain.ERP. It should also confirm that reflection finds a Table attribute whose name matches the DbTable name.